The method that pushes the current play list to the A31 player and starts playback has local variables whose names say nothing. `num` and `num2` hold the position of the chosen track and the number of tracks from that position to the end of the list. A StringBuilder called `playIndex1` sits right beside an integer called `playIndex`, which is easy to misread. Please rename these locals so the windowing and play-request code can be read and reviewed safely. Behaviour must stay exactly the same: same windows, same queue, same SOAP body sent.

The method finds the selected `musicInfo` in `A31MusicModel.Current.CurrentPlayMusicInfoList` with `FindIndex` and stores the result in `num`. It subtracts that from the list count to get `num2`, which is how many tracks remain from the selection to the end. It then compares `PushCounts` (50) with `num2`. If more tracks remain than that, the window starts at the selected index and ends at `start + PushCounts - 1`; otherwise the else branch chooses the range. After the queue is created, a SOAP envelope for `PlayQueueWithIndex` is built in a StringBuilder named `playIndex1`. That builder embeds `playIndex.ToString()` and goes to `this.play`. None of this is wrong. The problem is that `num`, `num2` and `playIndex1` hide intent, and `playIndex1` versus `playIndex` invites someone to pass the wrong one.

I rename `num` to `musicIndex` and `num2` to `tailCount`, because those names say what the values are. I rename `playIndex1` to `playQueue`, which matches the `PlayQueueWithIndex` action it carries. I could pull the envelope construction into a helper, since the `CreateQueue` request above probably follows the same pattern. That would change structure and widen the review for what is meant to be a naming fix, so I keep it to renames inside this method. The Chinese comments and `PushCounts` stay as they are.

I must update every use, not just the declarations. `musicIndex` feeds `tailCount` and `start`. `tailCount` is used in the `PushCounts` comparison. `playQueue` is used in each `AppendLine` and in the `ToString()` passed to `play`. I need to check the else branch and the code below it for other reads of `num` or `num2` so nothing is left pointing at an old name. The integer `playIndex` keeps its name and is still what goes into the `<Index>` element. Nothing outside the method should see these locals, but a quick compile confirms it.

Edge cases stay as they are. If `FindIndex` returns -1, `tailCount` becomes `count + 1` and `start` could be -1, exactly as before; fixing that belongs in a separate change. A test, or a before-and-after capture, should pin that for a given list and selected track the computed `start`/`end` window and the exact `PlayQueueWithIndex` XML sent to `play` match the old output byte for byte. That should hold both when more than 50 tracks follow the selection and when fewer do.